The level-select button grid code is full of bare numbers: the 5-unit gap appears as literals in the frame placement, and the screen height has a pointless "- 0". The layout should stay exactly the same, but the spacing should be readable and changeable in one place.

Right now the code takes the height as Renderer.Size.Height minus zero, which does nothing and reads like a leftover adjustment. It sizes each cell as bw = (w - 25) / BUTTONS_PER_ROW, and the height is handled the same way. It then places each button with FrameFitRatio into a rectangle at 5 + (5 + bw) * c and 5 + (5 + bh) * r. The 5 there is the gap between cells. Written as a literal, it hides its meaning and can drift from the sizing arithmetic. This matches the wider cleanup where -1 and the settings strings are becoming named constants.

I will drop the "- 0" and use SPACING for the gap in both coordinates. SPACING has to be 5, or every button moves. The 25 and 55 in the sizing still assume a 5-unit gap, so they need a look to keep them consistent with SPACING. A test should pin the layout. With a width of 800, bw is 193, the first column starts at x = 5 and the second at 203. The top row should start at y = 5.